Several places still wrap expressions in casts that do nothing: a decimal credit limit cast to decimal, and a coalesced date cast to DateTime. They add noise, trigger redundant-cast warnings and make readers wonder whether a real conversion happens there. The code should read cleanly without these casts, with the receivables-limit checks and the date handling behaving exactly as they do now.

In the two receivables-limit checks, the code reads `pravniSubjekt.LimitPohledavek`, falls back to `SupervisorKlasikCore.Nastaveni.LimitPohledavek` when that is zero, and runs the check only when the result is greater than zero. Each read is wrapped in `(decimal)`. In the rental-return branch, `radek.DatumZapujcky ?? odData` is wrapped in `(DateTime)` before `.Date` is taken. These casts look redundant. The limit properties are probably already `decimal`, and the coalesce probably already yields a non-nullable DateTime because `odData` is one. Before I drop them, I confirm both property types. If either limit were a double or float, dropping the cast would quietly change the type of `limit`, and that would affect the comparisons and any decimal arithmetic that follows.

The fix is only to delete the casts, not to rewrite the logic. The zero-means-fallback rule and the greater-than-zero guard stay as they are. The same cleanup applies elsewhere, for example to `data.DatumZmenyUmisteni ?? DateTime.Now` and to `casVeryDo` in the sick-leave validation. There is no behaviour to pin down beyond what is already there. The build must stay clean, and the existing tests of the limit checks, including the zero fallback, should still pass.